UI code that wants the display text for a tagged element has to first pull the string key off the element's ElementTagHelper and then look it up through the localization service itself. Callers want the localized text of a tagged element in one step, with elements that have no key handled gracefully.

This helper class already has a way to get a string key from an element whose Tag holds an ElementTagHelper: the method with the unclear name MELDANIXStringKeyFromTaggedElement. Turning that key into display text still means every caller reaches into Core.Instance.Localization.GetString on its own, which repeats the same two steps and the null check. I'll add a static method next to the existing tag helpers. It reuses the key lookup and returns null when there is no key, rather than passing null into GetString, whose behaviour with a null key I haven't checked. I'm building on the existing key method instead of reading the Tag directly, so the rules for finding the key stay in one place.

Call sites that do this lookup by hand probably need to move to the new method, and I still have to find them. A test should check three things: an element with a keyed tag returns the localized string, an element with no key returns null, and an element with no helper at all returns null as long as the key method returns null for it.